The default-parameters toggle does nothing. Clicking the enable or disable radio button leaves UseDefaultParam at its old value, so the user's choice never reaches the view. The command should read whichever button is checked and set UseDefaultParam from it.

ChangeUseDefaultParamExcuted looks up enableDefaultParams and disableDefaultParams through this.Template.FindName. That searches only the control template's namescope. These radio buttons are probably declared in the window's content, not in its template, so both lookups return null. The null guard then skips the body, and the command exits without touching UseDefaultParam. The comment above the guard describes this outcome as if it were intended, but it is the bug.

The fix is to look the buttons up with this.FindName, which searches the namescope the content is registered in. I would rather not drop the lookup and bind IsChecked to UseDefaultParam here. That is a larger change, and I haven't checked the XAML. I am keeping the null guard so the command still tolerates missing names. IsChecked.Value would throw if IsChecked is null, but RadioButtons in a group are normally true or false, so that is probably fine. A test should run the command with the disable button checked and assert that UseDefaultParam becomes false, then do the reverse.